Preference keys are scattered through the app as raw string literals: "Login.AccessToken", "TokenInfo", the "Covid.*" flags, the upper-case push-notification keys, and the "Perfil.*" values used when building news requests. A typo in any one of them quietly reads or writes the wrong entry, and nothing flags it at build time. I want every preference key defined once, in one place, and referenced from there everywhere it is used. The stored key strings must not change, so data already saved on users' devices keeps loading after an update.

Right now the app-configuration class reads and writes Preferences with inline strings. The AccessToken property loads "Login.AccessToken" into _accessToken on first access and writes it back in the setter. The refresh-token getter reads "TokenInfo" and deserializes it as a GetTokenResponseApiModel. The COVID toggles write "Covid.ContactTracingEnabled", "Covid.GeolocationEnabled" and "Covid.SocialDistancingEnabled". The push-notification setters write "LASTESTPUSHNOTIFICATIONOPENED" and "GOTONOTIFICATIONS", and ResetUser sets "TokenInfo" to null. The news API model repeats "Perfil.Rol", "Perfil.Area", "Perfil.Pais", "Perfil.BusinessCode" and "Perfil.Lang" across several request builders. With the same key typed in many places, a reader and a writer can drift apart without anyone noticing.

I'll add a static AppPreferences class of string constants, nested by area (Login, Covid, PushNotifications, Perfil), with TokenInfo at the top level, and replace every literal with a reference to it. I prefer constants to a wrapper around Preferences because the call sites stay the same Preferences.Get and Set calls. Only the key argument changes, so behaviour is untouched and the edit is easy to review.

The key risk is the constant values. Each one has to equal the old literal character for character, including the odd upper-case, unseparated "LASTESTPUSHNOTIFICATIONOPENED" and "GOTONOTIFICATIONS". Otherwise existing installs lose their saved tokens, toggles and profile data. Only the C# names get tidied, for example LastestPushNotificationOpened; the stored strings stay exactly as they are. Preferences also store typed values (strings here, booleans for the COVID flags), and reusing one key for two types would break reads, so I keep each key in its existing role.

Anything else that touches these keys needs a look. That includes the code that probably reads the COVID and push-notification flags back in, and wherever the "Perfil.*" values are written after login. All of it should move to the same constants. A test should pin each constant to its exact legacy string. It should also check a round-trip: write through the setters, then read back with the literal key, and confirm the access token and TokenInfo still load.